The comparison page view model is hard to read in a few places, and the "delete from parking" confirmation text is duplicated. The local holding the top page of the navigation stack is named as if it were a boolean. The two column colours are named after light-theme resources even when they hold dark-theme values. The title and message of the delete confirmation are literal strings that are repeated in the main page view model. I want clearer names and one shared source for those dialog texts, so the two dialogs can't drift apart. Behaviour should not change.

Right now the `PropertyChanged`-style handler reads `Application.Current.MainPage.Navigation.NavigationStack.LastOrDefault()` into a variable called `isOnComparisonPage`. That name reads like a flag, but it holds a `Page`. The code then checks the page's type against `Pages.ComparisonPage.ComparisonPage`, checks that its `BindingContext` is this view model, and passes it to `NavigateToAndRemove`. Renaming it `topPage` matches the comment above it, which already talks about "the top page of the navigation stack". The condition and the fire-and-forget call stay exactly as they are.

In the colour setup the locals are `gray40Color` and `gray950Color`. In the light branch, `gray950Color` is assigned from the `White` resource. In the dark branch, `gray40Color` gets `Gray950` and `gray950Color` gets `Black`. So the names match only `gray40Color` in the light branch, and the rest of the time they lie. Their real job is the colour for one kind of column versus the other, picked by `counter` in the loop. I'll name them `evenColumnColor` and `oddColumnColor`. The existing assignments look like the first branch of the loop's condition uses the first colour, so "even" probably fits it. I still need to confirm that against the condition on `counter` before settling on those exact words. The resource lookups, the Light-versus-other theme check and the `ComparisonColorSettings` values all stay the same.

`DeleteParked` passes "Löschen" and "Fahrzeug aus dem Parkplatz löschen?" straight to `_alertService.ShowConfirmationAsync`. `MainPageViewModel.DeleteParked` passes the same two strings. I'll move them into an `AlertConstants` class under `Cynolin.AutoDb.Constants` as `TitleDelete` and `TextDeleteParked`, and use them from both view models. That needs a using directive in both files. I'll leave the "Ja"/"Nein" button labels inline. They appear in many dialogs, and pulling them out now would widen the change for little gain. I considered full localization through resource files, but that is a larger effort than this cleanup.

The same constants namespace is a natural home for the "UrlImage360" navigation key. `VehicleDetailPageViewModel` sends that key and the VR page view model reads it back, so both should use a `QueryConstants.UrlImage360`. While in the VR view model, I'll switch `OnPropertyChanged("WebViewSource")` to `nameof`. A few other renames fit this pass too: the loop variable `fahrzeug` in the parked and last-viewed car view models actually holds a wrapper item, and the binding lambda parameter named `viewModel` in `FahrzeugInformationButton` is really the button itself.

There is no behaviour change to pin down, so the check is that the project compiles and the dialogs and navigation act as before. A small test could assert the two `AlertConstants` values equal the current German strings, so a later edit to them is deliberate. Another could assert that the comparison colours still alternate between the two theme-specific colours, in the same order as today.